The WinForms client start test still carries its own workaround for a Mono WCF quirk: every SQL call goes through a helper that spins up a separate thread, because a completed TransactionScope left on the forms' thread makes SqlConnection.Open fail. The service host is also built and started differently from the other service tests. This makes the test harder to read and keeps a private workaround alive. The test should set up its database and service host the same way the other service tests do, and make its SQL calls directly.

Right now ClientStartTests builds a plain ServerHost, starts it with host.Start(), and wraps both the constructor's database preparation and the later admin query in OffThread. That helper runs the work on a new Thread and joins it. Its comment gives the reason: Mono's WCF client leaves a completed TransactionScope on the thread that opened a channel, and SqlConnection.Open refuses to run under it. So the test keeps its SQL off the forms' thread. The open check sits inside a lambda that also runs the cleanup DELETE before it reports db.IsOpened.

The other service tests probably deal with this centrally. There is a DataServerHost type and a ServiceBindingTests.Start helper, and these are likely where the host setup and the ambient-transaction problem are handled for the whole suite. Keeping a per-call thread hop in this one test duplicates that work and hides what the test does. I'd rather make the test match the shared pattern: declare the host as a DataServerHost, start it through ServiceBindingTests.Start(host), and call db.Open, ExecuteSql and FillToDataTable straight on the test thread. I need to check that the shared setup really covers the case where the WinForms test thread itself opens a channel (the wizard's Next clicks) and then queries SQL afterwards. The call to FillToDataTable after the wizard run is exactly the case OffThread was written for. If the shared host only handles the service side, this test will fail there, and the fix belongs in the shared code, not back in this test.

Taking the work off the helper also lets me split the open check from the cleanup. I'll call db.Open(), then assert db.IsOpened with the existing message about scripts/start-services.sh, and only then run the DELETE of PersonnelType=2 rows and the testadmin/loginadmin work numbers. A missing server then reads as the assertion it is meant to be, not as an exception thrown partway through a lambda. Once nothing calls OffThread, it goes away along with its comment. The Thread and Func usings may end up unused, but other code in the file may still need them, so I'll check before removing any.

The test's assertions stay the same: after the wizard reaches EndPage, exactly one administrator row exists, with WorkNo testadmin and the DES-encoded "pw123" password. What the test now pins down on top of that is that the suite's shared host setup lets the forms' thread open a WCF channel and then query SQL Server directly. If that regresses, this test should fail at the admin query, which is what we want.